When I back out to a slot's module list after picking a module but not buying it, the list shows the picked module as the slot's module instead of what is actually fitted. It should show the fitted module and keep comparing the picked one against it. Separately, the shipset purchase event still reports the old price of 200000 credits instead of 100000.

In the branch that restores the module list, `ShowModules(m_currentSlotId, …)` receives `m_selectedModule` whenever one is set, and falls back to `m_currentModule` only when nothing was picked. The completion callback then calls `itemInfo.CompareModule` with that same choice. So with an unbought pick, the list is built around the picked module as if it were in the slot, and the comparison compares it with itself. The fix is to always pass `m_currentModule` to `ShowModules`, so the list reflects what is really installed. The callback keeps comparing the picked module, or the fitted one if nothing was picked, which restores the comparison the player left. I considered changing only the callback, but the wrong module sits in the list itself. I'll rewrite the comment to match. A test should pick a module, leave without buying, return, and check that the slot's real module is shown and the picked one is being compared.

The shipset analytics item reports `SetPrice(200000)` in "CR". The shipset's actual cost has probably been halved somewhere else, so I'll set this to 100000 to match. I still need to check where the real price is defined, so the two values don't drift apart again.